Calling ApplyPages with an empty list leaves the current page index wherever it was. After paging forward, replacing the pages with nothing still reports a previous page, and PreviousPage can return stale content. An empty page list should leave no current page and no neighbours.

Today ApplyPages sets mCurrentPageIndex to 0 only when the new list is non-empty. For an empty list it does nothing, and then it calls UpdateHasNeighbouringPages. The comment assumes the index is still -1, which holds only if no pages were ever loaded. If someone has moved to the second page and then applies an empty list, the index stays at 1. HasPreviousPage probably stays true, and PreviousPage could try to return a page that no longer exists. The fix is to reset the index to -1 in the empty case, so that both flags are computed from a clean state. I also update the doc comment and the inline comment to match.

The test should go through pages, call NextPage, and then apply an empty list. It should check that HasPreviousPage is false and that PreviousPage returns null. I still need to check that PreviousPage really yields null when the index is -1 rather than throwing.